List controls ignore their ListItems property. Views write ListItems as "value=text,value=text", but setting it only stores the string, so the list stays empty. Setting ListItems should fill the items, and the selected values should still cast to the screens' enums.

Today the ListItems setter on SelectableListBase only stores the string, and nothing turns it into Items. DataSource already goes through DoDataSourceChanged, and ListControl already has a static helper that fills items from a data source. I'll put a matching static FillItems(items, listItems) there and call it from the setter. If the control is already initialized, I'll also rerun DoInitElements, so a late assignment still takes effect. Filling in the setter is simpler than deferring the work to initialization, and it keeps both paths through ListControl.

The parsing splits on commas and breaks each entry at the first '='. An entry without '=' uses the whole entry as both value and text, because IndexOf returns -1 and Substring(0) gives the full string. A value that int.TryParse accepts is stored as an int, because the screens cast the selected value to enums. Items are cleared first, and a null or empty string leaves them empty. Commas inside the text are not supported. Tests should cover numeric and string values, an entry without '=', an empty string, and reassignment replacing the old items.